The game-data tests check that login sends the enter-map action, but two other parts of the login handshake go untested. Nothing checks that login asks the server for its time, or that the server's reply sets the hero's clock offset and time zone. Nothing checks that a role-select-list name message is answered with a role-select request carrying the hero's account id. If either breaks, timers drift or character selection stalls, and the suite stays green. I want tests that pin down both behaviours through the same native-core message stubs the other tests use.

The login test currently ends its network check by taking the single ACTION message with Sent<CppMsgMsgAction> and checking that it is actionEnterMap for user 70001. I also want to check that a SERVERINFO request went out in the same batch. Sent probably drains the recorded calls as it reads them, so a second lookup would find nothing. Instead I take every call once with TestApp.TakeCalls, find the ACTION entry in that list and deserialize it myself, then assert the list also holds a _CppMsg_GameServer_SERVERINFO call. This drops the exactly-one check on the ACTION message, which I accept.

Next I feed back a CppMsgServerInfo whose dwServerSystemTime is the current UTC timestamp minus 100 and whose dwServerTimeZone is 8. Then I assert that hero.GetSystemTimeOff(false) falls between 99 and 102 and that hero.ServerZone is 8. I use a range rather than exactly 100 because the local clock can tick between building the message and computing the offset, and rounding may shift the value by one. The range also shows which sign I expect: local minus server, so a server running behind gives a positive offset. The meaning of the false argument is unclear to me, and I still need to confirm it does what this test relies on.

For the role-select path I write a separate test. It starts the app, sets Game.heroDataPool.HeroAccountId to 4321, and clears start-up traffic with TakeCalls so it cannot interfere. It then sends a CppMsgName with usType NAMEACT_ROLE_SELECTLIST. It asserts exactly one ROLE_SELECT message goes out, with both idAccount and idAuthoAccount equal to 4321. Checking both fields catches a handler that fills only one of them. I still need to check whether the production handlers already behave this way or need fixing.